The comments in the pipe spawner's Update and Spawn methods describe the segment growth backwards. They assume a positive road length, but the scene configures roadLength as -12. Anyone reading the code gets the wrong picture of where segments go and when spawning triggers. The comments should match how the scene actually behaves.

Spawn places each new segment at Vector3.down * spawnZ plus an offset of 60 on y, then adds roadLength to spawnZ. Update calls Spawn whenever the player's y position exceeds amountOfRoad * roadLength minus spawnZ. The current comments say each spawn raises spawnZ by 12 and that segments stack downward at 60 − 12n. That only holds for a positive roadLength. The scene sets roadLength to -12, so spawnZ actually falls by 12 per spawn. Negating it through Vector3.down moves each segment up by 12, and the threshold rises by 12.

I'm only rewriting the comments. I'm not flipping the sign in code, because the scene value is what drives the real behaviour and the player presumably climbs upward. The new text says the numbers depend on the scene's roadLength of -12, so it stays true only while that setting holds. No logic changes, so there is nothing new to test.